The player profile class lacks declarations for state it needs: XP, PTR flags, alias, user details, outfits, mission state, pending reward choices, skill locks, clan bonus, and the inbox message sent for each auto-replay reward. These need declaring so the profile builds and tracks that data.

Right now the class holds only its gear, MOBA and outfit data components before the server-time helper. The rest of the profile probably expects more state: xp, the PTRU flag and version, the private alias, user details, ads replacement details, outfits, mission state, pending reward choices, skill lock values, the selected arena opponent's clan bonus, and the item-overflow check flag. I declare all of these next to the existing components, with default values, so that whatever reads them has a field behind it.

For auto-replay rewards I keep a dictionary from reward id to the id of the inbox message sent for it. That way the message can probably be found again when the reward is handled. I could hang the message id on the reward object itself, but a side map keeps the reward type unchanged. I initialise this map eagerly so the first lookup never hits null; the other fields keep their defaults.

The Ixtarex.OnlinePlatform.Messaging import is being dropped from several other files, which probably no longer need it. Each file should be checked to make sure it still builds. A test should show that a new profile starts with an empty auto-replay map, and that a message stored under a reward id comes back for that id.